The tests that visit locked places (Clinic, Spa, the photo studio) play them behind the lock mask and mini store. That no longer works now that the host's scene load also raises the lock mask, which takes the clicks meant for the place. These tests should enter each place as a player who has bought it: through the map's store, then the map's building. A purchase should count as paid for that one purchase only. Each test should then check that no lock mask opens. Any test that really visits a locked place should clear its popups the way a player would.

Today `Enter(scene)` starts from the second-day record, waits, clicks the scene's building on the map, waits, and checks the scene log. For the Clinic, the test then asserts that the lock mask modal opened and that `Clinic_duration_locked` was logged, and it treats the spots behind the mask. That only passed because the mask did not swallow input in every path. The player's host load now dispatches the lock mask signal with `true` after the load-finished signal, so a loaded locked place really shows its mask. The mask now catches clicks, and the tests that play a locked place behind it would fail or test the wrong thing.

I'll give `Enter` an optional product. When one is given, the player clicks the map's Store building, waits, and clicks that product in the store popup. The billing answer is set to paid only around that single click and reset in a `finally`, so nothing later in the test or in other tests sees a paid state. Then it enters the building as before. Buying through the UI is better than flipping a saved unlock flag or dispatching the load signal directly, as the studio helper does now. It follows the path a player takes and keeps every test on one route through the map. The Clinic test becomes "once the Clinic is bought". It asserts that no lock mask modal opened and that `Clinic_duration_unlocked` was logged. The spa and photo studio helpers and the makeup tests can then call `Enter("Spa", "Spa")` and `Enter("PhotoStudio", "Photo")`. Coverage of the locked behaviour moves to a dedicated test: a loaded studio opens its mask, and a drag on the backdrop misses, leaving the centre image index at 1.

Two knock-on effects land in this file. In the hair test, once the bar is full, a `Gift(Clone)` covers the salon until its gold has flown. So `Wear` has to wait in half-second steps while that object exists before reading the worn hair id. Otherwise, probably, the next click hits the gift. In the restaurant test, pressing Next sets the next scene and takes the player into the photo studio, which is still locked there, and on the return visit the bubble leads to the map. So that test has to close the mini store, press the lock mask's map button, and walk back into the Restaurant from the map before clicking the bubble and checking for the Map scene.

For edge cases, the product names in the store may differ from the scene names. The Photo product maps to the PhotoStudio scene, so the parameter is kept separate from `scene`. The `finally` matters if the store click throws: the paid answer must never leak. The gift wait loops until the object is gone. If a gift ever failed to close, it would hang rather than fail, which I accept for now, though a bound might be worth adding later.

The tests should pin down three things. Bought places open no lock mask and log the unlocked duration. A directly loaded locked place opens the mask and blocks the clicks meant for the place. Returning to a locked place from a bubble still gets the player back to the map by closing its popups.